Checking whether an entry with a given attribute value exists does not find entries that are present, because the lookup targets the wrong element name. Reading the first entry also appends an empty child to the document. Lookups should match real entries and reads should leave the document unchanged.

The attribute lookup builds its XPath query as `{0}[@{1}='{2}']` with `_childNodeName` as the element name. The entries this class matches on are probably named by `_nodeName`, so the query selects nothing and the check cannot find a match. The fix is to use `_nodeName` in the query, keeping the `XMLEscape` call on the value. The existing note that only the root's first child element is searched still applies, and I leave that scope as it is.

The first-entry read gets its root through `GetRootNode`, and the comment there says that call appends a new empty child. That means every read changes the document. I will call `_xmlDocument.SelectSingleNode(_rootNodeName)` directly, which fetches the root without adding anything, and then take `FirstChild`. If the root is missing, `n` is null and dereferencing it throws. The surrounding catch probably handles that, but it still needs a look. If the root has no children, `FirstChild` is simply null. Tests should check two things. The attribute lookup must find an entry that exists. Reading the first entry must leave the root's child count unchanged.